In LogBikePurchaseEvent, the local boolean that records whether the player has bought a cash pack or special offers is named with a misspelling, hasPurchasedCashserOrSpecialOffers. The name should say what it holds, so the analytics code reads clearly. The event itself must not change.

LogBikePurchaseEvent builds a boolean from GameManager.gameManager.HasPurchasedCashPack() or HasPurchasedSpecialOffers(). It passes that boolean as "has_purchased_iap_before" in the bike_purchase app event, along with bike_name and level_reached. The local is spelled hasPurchasedCashserOrSpecialOffers. "Cashser" is unclear and does not match the HasPurchasedCashPack method it reads from. I'll rename it to hasPurchasedCashPackOrSpecialOffers so it mirrors the two calls behind it, and update its one use in parameters.Add.

The event name, parameter keys and values stay exactly as they are, so dashboards keyed on "has_purchased_iap_before" are unaffected. Because the variable is local, nothing outside this method refers to it. This is part of a wider pass that replaces terse or unclear local names elsewhere, such as d, go, a and m. No behaviour test is needed beyond confirming that the project compiles. If an event test exists, it should still see the same three parameters with the same keys.